Three small Android bugs need fixing. The "more info" link for the selected server instance opens a display title where a URL belongs. Password validation errors show the username dialog title. A failed password change gives the user no message at all, only a log entry.

The more-info lookup walks select_app_instance_values until it finds the splash screen server URL. It then takes the entry at the same index from select_app_instance_option_titles. That array holds titles, not URLs, so moreInfoUrl ends up as display text. I'll add a separate string array of more-info URLs and index into it in the same way. This only works if the new array lines up one-to-one with select_app_instance_values. If a server URL matches nothing, moreInfoUrl stays null as it does now, and I need to check how the caller handles that. I'd rather not reuse the values array, because the server endpoint is probably not the page users should see.

The password validator passes error_dialog_validate_username_title, so I'll change it to the password title. In the change-password catch, I'll keep the log call and add MessageAlert.ShowAlertOk with dialog_message_default_error and a new error_parse_service_response string. That string needs values in the strings resources, and the generated resource IDs must be regenerated. Tests should check that each URL maps to the right more-info entry, that the validation title is correct, and that an exception shows the alert.